The test that checks the Kalman output for slot 0 after a run with mobile anchors is unreliable. It expects every sensor to appear in the file and matches coordinates by loose substring search, so it can fail on rows that are legitimately absent or pass on the wrong columns. It should check each written row exactly, column by column.

Right now the test reads every line of Kalman_of_slot0.xls and, for each sensor in form.network.aSensors, asserts that some line starts with the sensor's ID and contains ",x,y," somewhere. That has several problems. It requires every sensor to have a row, which is probably not what the export writes. The substring match can also hit coordinates in any pair of adjacent columns. And it treats the header and anything after the data block as candidate rows. I'd rather start from the file. I skip the header, stop at the first empty line, split each row on commas, and require at least one row so an empty export can't pass without checking anything. Then for each row I look up the sensor by row[0] and compare row[3] and row[4] exactly with s.x and s.y.

Indexing aSensors by int.Parse(row[0]) assumes the sensor ID matches its position in the list. I still need to confirm that against how the network builds aSensors. Separately, the suite drives Windows Forms and GDI+ under Mono, so test parallelization is being turned off at the assembly level.